In the scene that is built in code, the camera control buttons (zoom in, zoom out, lock camera, view mode, toggle shadows) and most of the mobile HUD's icons (wave, shake hand, point, fist bump, help, save, crosshair, push-to-talk, return home, cardboard, joysticks, phone look) show as images but do nothing when clicked. Tests can only drive them by sending the handler message straight to the script. Clicking any of these should do what the scene's inspector wiring does, so the built scene behaves like the real one. Tests should exercise them through real clicks.

Today the camera controls are built as bare `Image` objects with a script attached: `IXTELIXZoomButton` with a `zoomValue` of -25 or 25, `IXTELIXLockCamera`, `IXTELIXViewMode` and `IXTELIXToggleShadows`. None of them gets a `Button`, so nothing reacts to a click. The camera tests get around this with "send ZoomOutButton OnButtonDown" and similar commands, which call the handler directly and skip the input path entirely. The HUD has the same gap. Only `gestureIconIMG` and `cameraIMG` get a `Button`, with listeners that pass false. The other icons have none, so tests call "send MobileHUD Wave" and the like.

For the camera buttons I want to match how the scene's own buttons are wired: a `Button` plus an `IXTELIXButtonMessenger` whose `target` is the button itself and whose `functionName` is "OnButtonDown". That way a click reaches the same `OnButtonDown` on whichever script sits on the object. I could add an onClick listener that calls each script's method directly, but that would need a different lambda per type. It would also stop matching the scene's wiring, which is the thing this builder is meant to reproduce. The five buttons share the same shape, so I'll pull it into one generic helper. It creates the image, adds the `Button` and the messenger, then adds the requested component and returns it, so callers can still set `zoomValue`, sprites, `mCamera` and `perspectiveSwitcher` as they do now. I still need to check how `IXTELIXButtonMessenger` hooks into the click. I'm assuming it listens on the sibling `Button`, or gets wired that way, rather than needing an extra call. Adding the messenger before the target script should be fine if the message is resolved by name at click time, but that is worth confirming.

For the HUD, the handlers `Wave`, `ShakeHand`, `Point`, `FistBump`, `HelpButton`, `ExecuteSaveButton`, `ToggleCrosshair`, `PushToTalk`, `TeleportHome`, `ToggleCardboardView`, `ToggleJoysticks` and `ToggleLookJoystick` can be used directly as `UnityAction`s. So I'll pair two parallel arrays, one of icon objects and one of handlers, and add a `Button` to each object with its handler as the listener. The bool-taking handlers keep their separate lambdas. The parallel arrays are the fragile part: both hold twelve entries and must stay in the same order. A mismatch wouldn't fail to compile; it would just wire the wrong action. `ReturnHomeButton`, `ToggleCardboardButton`, `ToggleJoysticksButton` and `TogglePhoneLookButton` are already `GameObject`s, while the rest are reached through `.gameObject`.

One edge case is whether any of these objects already carries a `Button` elsewhere in the build. A second one would fire the action twice. I need to check that before adding it unconditionally. Each icon also needs a raycast-target graphic for a click to land. The IMG fields are presumably images, but the four button objects deserve a look.

The tests then switch from "send" to "click". The camera tests should still pin the zoom arithmetic: +25 per zoom out, clamping at `minDistance` and `maxDistance`, -5 on the ortho size in 2D and the `maxOrthoSize` clamp. They should also keep the locked and unlocked sprite names, the 2D switch and sky restore, and the shadows `SettingEdited` output. Those now prove the click path reaches `OnButtonDown`. The avatar tests click WaveIMG and PushToTalkIMG, then HelpIMG twice. The second click within the window should move the scene to the practice room, which confirms a repeated click isn't swallowed. The gaze test clicks PointIMG and FistBumpIMG and checks the hand state, including the "Current Pose = POINTING" output.